Two audio behaviours are off. When the hero approaches a sound source, the music fades on the wrong scale: it ignores its own base volume and the full mix range. At full strength the source ignores its volume setting. Once the source stops, it never starts again on return. Also, calling StartList right after StopList doubles the playlist. I want correct fades, restarts and a single playlist.

In stereoMixer's crossfade band, the source volume already scales by (mixRange - dist) / (mixRange - fullVolRange) times thisFullVol and TaggerVolThis. The music player instead uses (dist - fullVolRange) / fullVolRange times TaggerVolThat. That divides by the wrong span and drops origMusicPlayerVol, so at distance 6 the music jumps to roughly half volume instead of near zero. I'll mirror the source's formula: divide by (mixRange - fullVolRange) and multiply by origMusicPlayerVol and TaggerVolThat. Inside fullVolRange the source is set to plain thisFullVol, so I'll scale it by TaggerVolThis too. Past mixRange the audio is stopped, but isPlaying stays true, which probably stops the play branch from firing again. Resetting it there lets the source restart.

In audioPlayList, StartList starts the PlayList coroutine without stopping any running one. A StopList followed at once by StartList can leave the old chain alive next to the new one. Stopping the named coroutine before starting keeps one chain. Tests should count the songs played after the stop/start sequence, and cover the corrected crossfade volumes and the restart when the hero returns. The pause-menu expectations built on the old scale need updating as well.